The automated tests keep several near-identical private helpers in different files. This test file has its own `resultado` for reading a query as text and its own `teclea` for typing into a field and leaving it. Other test files have `Alu.Sale`, `Alu.Fila` and a separate row-adding helper that do the same jobs under other names. Each copy is maintained on its own, so a fix to one does not reach the others. I want a single shared version of each of these helpers, used by every test, with the existing assertions still checking exactly the same values.

Right now this test file turns a query into a string with its own private `resultado(Conexion, sql)`. It joins the rows with ";" and each row's `SortedList` values with "|". The shared helper file already has `lineas(string sql)`, which does the same thing but is fixed to `Comunes.DbConexion_Gestion`. That is probably why `resultado` exists at all: the caja and facturación tests need to query two connections, `g` and `f`, and `lineas` only takes one. This file also has a private `teclea` that focuses a control, sets `((IZennerexDatos)c).Valor`, tabs away with `SelectNextControl` and waits. The alumnos tests do the same job through `Alu.Sale`, which uses `pon` instead of the cast. A third file has `lineaNueva` for adding a grid row, and `Alu.Fila` covers the same case.

The root cause is that nothing shared takes a connection, and the tab-out and grid-row helpers live wherever they were first needed. These files are probably parts of one partial test class, since they call each other's private static methods such as `control`, `pon` and `espera`. That means one definition in the shared file is visible everywhere.

I will add a `lineas(Conexion con, sql)` overload to the shared file and have the existing `lineas(string sql)` call it with `Comunes.DbConexion_Gestion`. I am not keeping `resultado` as the general helper because `lineas` is the name the other tests already use. Then I replace every `resultado(g, …)` and `resultado(f, …)` here with `lineas(g, …)` and `lineas(f, …)`, and delete `resultado`. The expected strings stay byte-for-byte the same, including the one assertion that applies `.Replace(";", "|")` to the result. The body is the same join, so the order of values still follows the `SortedList` keys, that is, the column aliases `a`, `b`, `c`. I will also note that in a doc comment, because it explains why the queries alias their columns.

`teclea` moves to the shared file and `Alu.Sale` goes away, with its callers switched to `teclea`. `lineaNueva` also moves to the shared file, and `Alu.Fila` callers switch to it. There are two definitions of the tab-out helper to choose between. I will take `Alu.Sale`'s body, which calls `pon(fr, nombre, valor)` rather than casting to `IZennerexDatos` and setting `Valor`. `pon` is already the normal way tests fill fields, and it is probably a safer route for controls that do not expose that interface directly.

The catch is that `teclea` in this file used to bypass `pon`. I still need to check that `pon` works on `cam_regularizacionImporte` and `cam_cantidad`, the fields this file types into. I also need to check that it does not do anything extra that would change when `Validated` fires. The regularización step matters most here: the test expects the saldo final of 65.00 after typing -5, which relies on the field being left properly. Likewise, `Alu.Fila` callers pass a `Form`, while `lineaNueva` takes a `ZennerexFrMantenimiento`. So I need to confirm that the alumnos form passed there is one, which it probably is, since it exposes `TFic_BtAceptar_HazClick`.

No new assertions are needed. The existing ones are the check: the cierre de caja totals, the cierre assignments on Gastos and Alumnos_Cobros, the saldo chaining and deletion, the factura numbering and lines, and the alumnos DNI and cobro dialog values. All of them should pass unchanged against both connections. If the refactor is behaviour-neutral, they will keep producing the same strings. That includes the `Facturas_Lineas` recalculation after `teclea` on `cam_cantidad`, and the DNI letter correction after tabbing out of `cam_dni`.